Unit codes for distance are passed around as bare character literals: the location code sends 'K' or 'M' to vm.UpdateLocation depending on whether the current language is Dutch, and the distance calculation compares against 'K'. Because the literals are repeated, a typo or a change in one place would quietly give wrong distances or unit mismatches in the store list. The wanted outcome is to name the units once, in a shared place, and use those names at every call site so the unit choice stays consistent.

Today the activity works out a unit character in three places: after a geocoder lookup succeeds, when it shows a cached last-known fix, and in the location-changed callback once stores are loaded. Each time it writes SSUtils.CurrentLanguage == Language.Dutch ? 'K' : 'M' inline and passes that to vm.UpdateLocation. The distance routine in the shared code checks unit == 'K' to convert miles to kilometres. Nothing ties the two sides together except that both happen to type the same letter. The geocoder comment notes that the choice must also match the unit label in SStoresListAdapter, which raises the stakes.

I am replacing the literals with named constants, SSConstants.Kilometres and SSConstants.Miles, which live in the shared project so the Droid code and the distance routine read the same value. The distance check then compares against SSConstants.Kilometres. I keep the values as chars for now so the UpdateLocation signature and the 'N' nautical branch do not have to change; an enum would be cleaner but would ripple through every caller and the 'N' case, which is more than this needs. Pulling the whole ternary into a helper is also tempting, but I am leaving the expression in place and only naming the values. I reword the geocoder comment so it no longer quotes the letters.

Behaviour should not change: Dutch still gets kilometres and other languages miles, as long as the constants hold the same characters as before, which I still need to confirm where SSConstants is defined. A test should pin that the distance function with SSConstants.Kilometres returns about 1.609344 times the miles result for the same coordinates.